This display control's Value returns its formatted text rather than the object it was given. Code that compares the control's value with the model's then sees a change that nobody made. Value should read back exactly what was set, and nothing after Clear.

Right now the Value getter returns Text, and SetValue only formats the incoming object into a string. For an unrecognized PropertyField or a value of the wrong type, that string is empty. So a date, a number or a DataRow field handed in comes back as a string, or as empty text, and any equality check against the model's object fails. That probably makes edits look dirty or trigger updates, for example when deleting a row through its menu. Parsing Text back into the right type would depend on the date format and would lose information, so the simpler fix is to keep the original object in a field.

SetValue stores the object before formatting, and Clear resets the field to null along with Text. The setter keeps routing through SetValue, and the doc comment on SetValue needs updating to match. A test should set a non-string value, including one that displays empty, and check that Value returns the same object. It should also check that Clear returns null. Callers that relied on getting a string back still need a look.